When an employee finishes one job and is sent to another, the new job does not seem to get a fresh time allowance. After a long walk to a fire, a follow-up manual wash can fail. Each task should be timed on its own.

The suspicion is that an employee's task timing is carried over from one task to the next. Probably it is a single elapsed-time value or deadline that is not reset when a new task is assigned. If so, a worker who spent most of that allowance walking to and fighting a fire arrives at the next job already close to the limit. It then abandons or ends the wash before the car is actually washed. I still need to confirm where the employee's task state is reset on assignment. The fix belongs there, not in lengthening any single task's limit, which would only hide the sharing.

The test should reproduce the worst case. Place two employees about 45 s from the fire and let them fight it until it is out. Then fuel a car whose wash point is roughly a 50 s walk from the fire. Wait for someone to take "Manual Wash" and for that worker to stop doing the task. Then check that ManualWashArea.instance.washed is true and that no exceptions were logged.